The caption control's four button-click events (minimize, maximize, close, help) carry explicit synchronized-method attributes on their accessors. Subscribing to them should behave like any ordinary WinForms event, with no need for that extra attribute or the compiler-services import.

Right now each of OnMinButtonClick, OnMaxButtonClick, OnCloseButtonClick and OnHelpButtonClick is declared as a field-like event with [method: MethodImpl(MethodImplOptions.Synchronized)] on it. That attribute makes the compiler-generated add/remove accessors lock on the instance. Depending on the compiler, field-like event accessors may already do their own synchronization, so the attribute is at best redundant. Locking on `this` is also discouraged. These events are raised and subscribed from the UI thread of a WinForms control, so no cross-thread coordination is needed here.

I am dropping the four attributes and the now-unused System.Runtime.CompilerServices using. I am not writing custom accessors, because plain field-like events are the simplest option. The ButtonClickHandler delegate and the event names stay as they are, so subscribers compile unchanged. A test should check that adding and removing a handler on each event still fires and stops firing as expected when the matching button is clicked.